Generating the PDF report currently fails as soon as a table cell is built, because the Turkish-capable font the cells use cannot be loaded. Report and header text elsewhere has the same problem with its fonts. Reports should generate again, with Turkish letters such as İ, Ş and Ğ printing correctly in normal-size and small cells.

Both cell builders, the normal one and `cellkucuk`, call `BaseFont.CreateFont` with the path "./bildiri/P052003l.pfb" and CP1254 encoding, not embedded. As I understand iTextSharp, it identifies a Type 1 font by its metrics file (.afm or .pfm), not by the .pfb outline file. Handing it the .pfb probably makes it reject the font, so every cell construction throws. Because the font is not embedded, the outline data is not needed at all, so pointing both calls at "./bildiri/P052003l.afm" should be enough. I still need to confirm that the .afm file ships in the bildiri folder next to the .pfb and gets copied to the working directory.

I could switch these cells to the built-in `BaseFont.TIMES_ROMAN` with "Cp1254", the approach used in the header and footer code where the unregistered "Calibri" and "Montserrat" names also fail. Here, though, the comments state that a specific bundled font is intended, so I keep it and fix only the file reference, in both methods. A test should build a report containing İ, Ş and Ğ in both cell sizes. It should then check that the PDF is written without exception and that those glyphs render.